When a setting is changed from code while the settings panel is open, rows that aren't selected keep showing the old value. They only update when something else makes the grid repaint, such as clicking or hovering over it. The selected row's edit box already follows the change. Every row should show a setting's new value as soon as it changes, whether that row is selected or not. Stale values on screen mislead the user, and a stale value in the edit box could be written back over the new one.

When an item's value changes, the grid's change handler stores it in mShownValue and calls ShowValues on the ValueGrid, which keeps the selected row's edit box current. It then calls propertyGrid.Invalidate(true) and returns without calling FillGrid. The flaw is in that last step. Invalidate(true) marks the control and its direct children for repainting, but the rows are painted one level further down. So the control that draws the row values is never invalidated, and unselected rows keep their old pixels.

I could call FillGrid instead. That rebuilds the grid, though, and would probably lose the selection and the edit state, which is exactly what the early return exists to keep. A forced Refresh would paint synchronously on every change, which costs more than it needs to. The narrowest fix is to loop over propertyGrid.Controls and call Invalidate(true) on each child, so the invalidation reaches the rows' own level. It stays batched with normal painting. I'll leave a comment there explaining why the plain call isn't enough, so nobody "simplifies" it back.

The existing test only checks the selected row and its edit box, so it can't catch this bug. I'll rework it to select the LKEY_GAIN row and capture the screen area of the grid below that row's edit box, after pumping messages for a while so painting has finished. Setting Settings[1], the switch, to On must change that capture, and setting it back to Off must reproduce the first capture exactly. That round trip shows the comparison is stable and not picking up noise such as a caret. This assumes the switch row is drawn below the gain row, which I still need to confirm from the item order. The capture also needs the panel visible and unobscured, because CopyFromScreen reads the real screen.

Finally, I'll set Settings[0] to 0.25f and check that the selected row's edit box now holds 0.25. The check parses the text with the current culture so a comma decimal separator doesn't break it. This keeps the original guarantee that the edit box can't write back stale text.